The speed/time problem generator can pick a time of 0 hours and 0 minutes. It then divides 60 by a zero time, and the outcome depends on how Fraction treats a zero denominator. Generated problems should never use a zero duration.

Right now the generator draws _i時 from Next(0, 2) and _i分 from Next(0, 7) * 10. So both can come out as 0 at once. When that happens, pFraction時間 is built from a zero time. The next step computes pFraction分 as 60 divided by pFraction時間, then multiplied by pFraction速さ. That is a division by zero. The existing comment already admits the result rests on how Fraction handles a zero denominator, so it might throw or might give a nonsense value.

The simplest fix is to check for that pair right after drawing the two values and `continue` so the loop draws again. This works because the code already sits in a retry-style loop. Narrowing the minute range would also work. But it would drop the valid zero-minute case when the hour is 1, and the zero-hour, nonzero-minute case has to stay. I'll update the comment to match. A test should run the generator many times and confirm that every chosen time is nonzero and that no problem ever reaches the zero-denominator path.